The best score is only saved when the end panel appears, so a new best reached during a level can be lost if play stops another way. The best should be stored as soon as the displayed total goes above it.

Today `GettxtNowScore` only writes `score + points` into `textscore`. The best score is saved in exactly one place: `LostMenu` compares the static `score` with `PlayerPrefs` "hightscore" and saves it if it is higher. So nothing is saved until the end panel opens. That check also uses `score` instead of the total the player sees, which probably misses points that are shown but not yet added into `score`. I am moving the comparison into `GettxtNowScore`, so it uses the same `score + points` value that is displayed. Then whatever the HUD shows is also what gets kept. `LostMenu` loses its save, and its summary drops the mention of keeping the best score.

I only call `SetInt` and `Save` when the total is strictly higher than the stored value. A missing key reads as 0 from `GetInt`, and an equal or lower total leaves the stored value alone, so writes stay rare. For tests: the winning-level test should check that "hightscore" ends at 100. The popup test should stop calling `LostMenu` and get a new name. The rule test should show 800 and still keep the stored 900.